If one patient session file is locked by another process, the FTP sync to the server fails on that file and the other patient files never get uploaded. The sync should log the failure, skip the unreadable file, carry on with the remaining files, and still report an accurate sync status.

In the two upload routines of TreatmentsManager, `request.ContentLength = FileInfo.Length` and `FileInfo.OpenRead()` both run before the try block. So an IOException from a locked file escapes the catch. That catch already logs the error, clears `BoolMutexFileUploading` and returns, but it never gets the chance, so the sync loop probably dies partway through. I want to move the length and open calls inside the try. I will declare `fs` and `strm` as null beforehand so the catch can close whichever ones were opened. This is better than adding a second try/catch around the open, because the existing error path already resets the mutex. In the file-size check, the FtpWebResponse is never closed, on success or in the WebException branch, so connections are probably left open. I will close it in both branches.

I also need to look at how `PatientTreatmentSync` is set near the end of the sync. When the inner condition fails there, nothing sets a value. I plan to set it to 99 in that else branch, and I still need to confirm what that branch means in context. The new test, SyncGoesOnPastAFileItCannotRead, holds Patient_001/session_1.txt open with FileShare.None during Sync. It then expects `PatientTreatmentSync` to be 0, and expects Patient_002/session_2.txt to reach the server root within a few frames.